The service never talks to the message broker. Emergency, signal-group, notification and diagnostic messages only reach WebSocket clients when tests push them straight into the WebSocket task's inbox. Work orders and signal-group requests from clients are never forwarded anywhere. The service should both consume from and publish to the broker. The tests should check that full round trip through a real broker.

The base test class starts the service, clears the log and hands out clients, and the tests fake broker input by calling Service.taskWebSockets.AppendToInbox. Once a messaging task exists and is registered in Tasks, the tests should publish to real queues and read back what the service publishes. So the fixture needs its own channel to the broker. I'll make it a static Lazy<IModel> built from a default ConnectionFactory, so one connection is shared across tests and only opened when a test needs it. I'm not mocking the channel, because the point is the end-to-end path.

Start() then has a race to handle. The messaging task connects on its own thread, so I poll taskMessaging.ConnectionsInfo until it reads "connected", for at most 100 tries at 50 ms each. After that I purge "workorder" and "sgdrequest" so leftovers from earlier tests don't leak into later ones. Purging has to wait for that poll because those queues are declared inside the task's Connect. A Consume(queue) helper polls BasicGet with auto-ack up to 50 times, 100 ms apart. It returns the UTF-8 body, or null if nothing arrives, so tests can assert on the exact JSON the service sends.